The presenter files in Optima.Common.View.Presenters carry many `using` directives for namespaces that their code does not use, among them DataBinding, DynamicTypedEnums, DRS, Linq, Context, Core.DI, PivotGrid and UndoSystem. This clutters the headers, hides the file's real dependencies and keeps references to namespaces that are being reorganized. The headers should list only the namespaces each file actually needs.

This presenter file opens with a long block of `using` directives. Many of them probably no longer match anything the code references: Optima.Common.DataBinding and its Collections and SpecificMemberAccessors sub-namespaces, DynamicTypedEnums, ActionStateResolvers, ControlStates, RowFilterLanralioy, UndoSystem, Logic.Exceptions, DRS, TreeViewExtenders, RegulaImportu, PivotGrid, Context, Linq and Core.DI. Several sibling presenter files are being trimmed in the same pass, and elsewhere data-source handling is moving to a different binder type and some Priteno namespaces are becoming Optima. That makes this a good time to strip dead imports, so nothing points at namespaces whose contents are shifting.

I keep DataAccess, Properties, ListEventArgs, Querying, DataAccess.Common, Lanralioies, Analizy, DynamicParametersLanguage, Logic, Optima.Common, Microsoft.Win32 and Messages. Before I drop each directive I still have to check that no type or extension method in the file resolves through it. Removing Linq is the risky one here, because a missing extension method fails as "does not contain a definition" rather than naming the exact import. The test is simply that the project compiles cleanly with no new ambiguities and with unchanged behaviour.